Code that checks whether a business call succeeded uses different names for the same "all went well" status. Most places compare against `BusinessStatus.Normal`, and at least one screen uses `BusinessStatus.NoProblem`. The status type is being moved to a single success value, and every caller in the tools project must use it. The controller's Modify, master lookup, data-area check and staff lookup paths, plus the other call sites, need to keep their present behaviour under that one name.

Right now this controller checks `result.Status` against `KG.BusinessStatus.Normal` after each proxy call. That covers the `PayIntegrationSettingProxy.Modify` call, `MasterProxy.Find` and both `StaffProxy.Find` lookups. On anything other than Normal it returns the result as-is. The `selectDataAreaResult` check runs the other way round: when the status equals Normal it returns an empty `KG.BusinessResult`. The same idea shows up elsewhere under another name. One DenshiShinsei path compares against `NoProblem`. So "success" goes by at least two names, and I'm aligning on `Success`. Probably the enum is settling on that member, and the older names will stop compiling or mean something different.

The fix is a straight rename at each comparison. Every `== Normal` becomes `== Success` and every `!= Normal` becomes `!= Success`, keeping the same operator. I'm not adding a helper such as an `IsSuccess` property. Every call site already compares `Status` directly, and a mechanical swap keeps the control flow easy to check by eye. The delicate spots are where the operator direction matters. One is the data-area check, where success means "return an empty result". Another is `IsFailureOneSideProduct`, which treats "both Success" or "both Error" as not a one-sided failure. Both have to keep their meaning exactly.

`KG.BusinessStatus` here and the unqualified `BusinessStatus` elsewhere are probably the same type. That still needs a look, and so does any remaining use of `Normal` or `NoProblem` anywhere in the solution. A full build is the main check. Beyond that, a test should confirm two things: a successful proxy result still falls through to the follow-on processing, and a non-success result is returned unchanged with its error code and message intact.